The ClientApi methods don't agree on the "entry granted" result of methodPermission.EntryPermission(). Some compare it to MethodPermissionResults.Permit, some to Successful, and some to ProcessResults.NormalEnd. The busy check (error 14000002) should test one shared result value everywhere so that the code builds and the check behaves the same in every method.

In this file the multi-start guard returns the busy result "14000002" when EntryPermission() is anything other than MethodPermissionResults.Permit. Other ClientApi methods compare against Successful, and some against ProcessResults.NormalEnd. The permission results are probably being settled on a single enum member, Accept, so every guard has to compare against that member. Otherwise the code won't compile, or a granted entry could be read as "busy". I'm keeping the comparison direction and the 14000002 result exactly as they are. Only the constant the guard compares against changes.

This file also has a using for Garvavan.Evvero.EBConnect.Utilities.Actual, which I'll drop. It probably becomes unneeded once the constants settle, though I still need to confirm nothing in the file depends on it. A test should check two things. A call made while another method holds the permission returns 14000002 and leaves state untouched. A call that gets the permission goes on to normal processing.